The test suite repeats the same helpers in several test classes. SkillTests and StageTests each keep their own private copy of the routine that taps at a world position, and of the routine that waits out the script dialog's fade-in, taps once per line and waits out the fade-out. MapTests and InventoryTests each keep their own copy of the code that builds a tk2d sprite on the scene sprite collection. These copies can drift apart. Each helper should live in one shared place that every test class uses, and the tests should behave exactly as they do today.

In SkillTests, the tutorial tests call a private `Lines(int)`. It runs the host for 1.1 seconds, taps at world point (0, 0.75) once per line through a private `TapAt`, and then runs 0.6 seconds more. StageTests has a private `ReadLines` with the same body, and its own `TapAt`. The two copies are identical today, but if one is retuned for a slower fade, the other will go out of sync without anyone noticing. MapTests and InventoryTests have the same problem with `Sprite(GameObject)`, which adds a tk2dSprite and sets its collection to "SceneSpriteCollection3".

I'll move the dialog helpers onto the static `StageScene` helper class, since it already holds stage-level actions such as `TapHole` and `Enemies`. They become `StageScene.TapAt` and `StageScene.ReadLines` and are made public. I'll keep the name `ReadLines` over `Lines` because it says what the helper does. The sprite builder goes onto `Play` as `Play.Sprite`, next to `ScreenPoint` and the other generic UI helpers, because it isn't specific to stages. I could make one test class inherit helpers from a base class instead, but these classes are independent and the existing helpers are already static classes, so adding to those fits better.

In SkillTests, every `Lines(n)` call becomes `StageScene.ReadLines(n)` with the same count: 2 at the tutorial start, and 1 after the third kill, after the finish and after a loss. The timings and the tap point stay the same, so the tests should pass exactly as before. StageTests probably calls its own `ReadLines` unqualified, so those call sites need a look after the private copy is gone. In MapTests and InventoryTests, every `Sprite(...)` call becomes `Play.Sprite(...)`. No new test is needed, because the existing tutorial, stage, map and inventory tests already exercise every moved helper.